Playgie tour medal icons on the world tour screen are sometimes attached to the wrong stage panel, or fail outright when the panel is not found. Each icon should always land on the matching stage panel under this world tour manager, so the medals show up correctly.

Right now the stage panel for each icon is looked up with GameObject.Find using WORLD_TOUR_PREFAB plus the stage number. That searches the whole scene by name. It can return a same-named object from somewhere else, and it skips inactive objects. Either way the icon gets parented to the wrong object, or stagePanel comes back null and the icon's transform.parent assignment fails. The panels I want are children of this manager, so the lookup should stay within that hierarchy.

I'll add a small helper that walks GetComponentsInChildren<Transform>() and returns the game object of the first transform whose name matches exactly. It still returns null when nothing matches, just as GameObject.Find does. The call site doesn't change otherwise. GetComponentsInChildren without includeInactive still skips inactive children, so that case is probably unchanged; I need to check whether panels are active at that point. A test should confirm that an icon parents to this manager's own panel even when another object in the scene has the same name.